An inventory adjustment records only a single quantity change on UpdateSubLocationInfo, so an undo cannot reliably reverse what each sub-location received. The adjustment should record the quantity change per sub-location. Then an undo from the inventory adjustment scan form can restore every affected sub-location exactly.

Right now UpdateSubLocationInfo holds a SubLocationID and one SubLocationQuantityDelta double. That is enough to describe one sub-location's change, but the undo path I'm building reverses sub-location quantities through a call that takes a map of sub-location ID to delta (UpdateMultipleSubLocationQuantities). A lone double leaves the undo guessing which sub-location it belongs to, and it cannot describe an adjustment that touches more than one. So I'm replacing it with SubLocationQuantityDeltas, a Dictionary<int, double> keyed by sub-location ID, and documenting that the adjustment records it so the change can be undone.

AdjustInventory fills the dictionary with the sub-location and AdjustBy only when a SubLocationID is set. Otherwise the property stays null, and undo code must treat null as "nothing to reverse". Every reader of the old SubLocationQuantityDelta still needs updating. A test should pin down that adjusting with a sub-location records the delta under that ID, and that adjusting without one leaves the map null.